The site controllers still use the old names for roles and related enums, so they no longer match the shared definitions, which now say User, Administrator, Tutor, Attestable and Methodist. The base controller's default access rule, its admin check and its IP-based admin grant all need to use the current names. Behaviour should stay the same: unrestricted controllers stay unrestricted, and role-gated ones stay gated.

In the base controller, `AccessRules` defaults to `Roles.None`. That value acts as the "no specific role required" marker. The action checks `AccessRules != Roles.None` to decide whether the `controltype` query handling runs. Before that, a user who lacks the admin flag, has a `FilialId`, and passes `AccessToTestingByIPAllowed` gets the admin flag OR-ed into their profile roles. The unrestricted marker now goes by `User`, and the admin flag by `Administrator`. So the default, the sentinel comparison, the `& ... == 0` test and the `|=` grant all have to switch together. If I changed the default without the comparison, every controller without an override would suddenly pass through the gated branch.

I should check that `Roles.User` really serves as the unrestricted default and is not an ordinary role that some controller declares. If one did, it would quietly skip the check. The Tutoring, Administration and Training controllers override with `Instructor`, `Operational` and `Designer`. They, along with `NotificationEvent` and `ResponseResultType` usages, need the same rename. A test should pin down three things. A controller with no override takes the ungated path. An overriding controller takes the gated path. The IP grant adds `Administrator` only when the user lacks it and has a filial.